The word lamp and word button wizards lose each state's text. After I type a text for a state, save, and open the wizard again, the text box comes back empty, and nothing useful is stored for that state on the screen object. Button states have a second problem: whether a state shows text is decided from the wrong property, so a button state set to show text can be treated as having none. Each state's text, and for buttons the correct show-text flag, should be stored and should come back unchanged when the wizard is reopened.

When the wizard's properties are copied onto the WordWizard object, each state gets TextCheck. Only when TextCheck is true does the state also get TextLength for the current language (langIndexOfList), TextColor and TextMappedFont. The characters of the text are never written anywhere. So the object knows how long the text is but not what it says. On the way back, the properties are rebuilt from the object, and for a lamp StateText is taken from TextVal, which has never been filled from the object. That is why the text disappears.

The fix is to write the text into TextChar[state][langIndexOfList] next to TextLength. I allocate a new ushort array sized by the TextLength just computed and fill it with CommonConstants.StringToUShortArray from TextVal. The object already uses a jagged ushort array per state and language, probably because that is the form the rest of the pipeline consumes. So I fill it in that form instead of adding a string field. Sizing by TextLength keeps the two fields consistent, and a new array per save avoids stale characters left over from a longer earlier text. Like TextLength, TextChar is not reallocated at the outer level here. The existing comment already says TextLength must cover the state and language; I extend it to say TextChar[state] must already exist and cover langIndexOfList too.

The button branch has its own bug. It reads TextCheck from WordButtonStateProperties.DisplayText. For a button state the roles are swapped compared with a lamp: StateText holds the Yes/No choice and DisplayText holds the text. Comparing the text against the "Yes" entry of List._listOfBoolValues almost never matches, so button states probably end up with TextCheck false and none of their text fields saved. I switch the check to StateText and note the swap in the comment so nobody "fixes" it back to match the lamp branch.

The load side has to mirror this. For both lamps and buttons, TextVal at IndexSimLang is rebuilt from TextChar with UShortArrayToString before anything uses it. For buttons, StateText gets the Yes/No value from TextCheck and DisplayText gets the text; today it is the other way round. Without this, the saved characters would never reach the dialog. Other places that read or write WordWizard text, such as serialization, copy and paste, or download, probably still need a look to confirm they use TextChar with the same layout.

Edge cases. States with TextCheck false keep whatever the freshly allocated arrays hold by default. For those states TextChar[state][lang] is never assigned, so anything that reads it must tolerate that default. An empty text gives TextLength 0 and a zero-length array, which should round-trip to an empty string. TextLength goes through Convert.ToByte, so a text longer than a byte can hold throws here. That is the same as before and I leave it alone. Only the current language slot is written on save, and only IndexSimLang is restored on load; other languages keep what they had.

A test should run a full round trip for both a lamp and a button with several states. Use one state with text, including non-ASCII characters, one with show-text set to No, and one with an empty text. After saving, TextChar should match the entered text and its length should equal TextLength. After reopening, the text and the Yes/No flag should match what was entered. For the button case, the test should check specifically that the flag is read from StateText and the text from DisplayText.